AreaDamage stores the object tagged "Features" in a local variable called tmpFeaturesTemp. The name is redundant and says nothing about what the variable holds. Give it a clear name, and keep the same name the other scripts use for the same lookup, so the code reads consistently. Behaviour must stay exactly the same.

After the explosion is spawned and its destroy timer starts on the camera, AreaDamage looks up the "Features" object with FindGameObjectWithTag. It checks the result for null, fetches CountAreaDamage, and passes along the damage parameters. The local holding that lookup is named tmpFeaturesTemp, which is "temp" twice and hides what it is. The same lookup appears elsewhere under other odd names: _flatformFeatures in ZombieChicken, tmpLayerTemp in VehicleBase. I'm renaming all of them to features, so a reader sees one pattern everywhere.

This is a pure rename. The null check, the GetComponent call and the AreaDamage argument list stay as they are. I'm not pulling the lookup into a shared helper. That would change structure across several classes, and the goal here is readability only. Nothing new to test. The check is that the scripts still compile and that explosions still apply area damage when a Features object exists.